The nested editor settings class in the date-time cell type lacks members that its callers already use: spin and drop-down button styles and visibilities, whether the drop-down may open, and the fields presenter name. The code does not compile until they exist.

The class nested just above the `displayFactory` field of type `ElementFactory<DateTimeDisplayElement>` ends after its last region. It has no members for the button styles, the button visibilities, `AllowDropDownOpen` or `FieldsPresenterName`, yet code elsewhere reads and sets them. Sibling editors such as `DateTimeCellEditor` and `ComboBoxEditor` are missing members in the same way. I plan to add plain auto-properties that hold the default values. Wiring them into templates or dependency properties can come later. `FieldsPresenterName` stays internal, like its use. The visibilities use the editors' `ButtonVisibility` type.

Both `GrapeCity.Spreadsheet` and `System.Windows` are imported, so the bare name `Style` is probably ambiguous. I fully qualify `System.Windows.Style` on the new properties, and I add a `Style` alias pointing to `System.Windows.Style` so other uses in the file resolve the same way. I still need to check that no existing line meant the spreadsheet `Style`. A build is the main test. A small test should also confirm that the new properties keep the values assigned to them.